The test that starts the service with an invalid WinService Delay ("abc") is flaky. After the log shows the admin mail line, it waits a fixed second before checking the outbox. On a slow machine the mail row isn't written yet, so the recipients check fails. The test should wait reliably for the row.

Right now the test starts the service with "abc" and waits for the log to contain "MailTo: edl-admin@localhost". It then sleeps a flat 1000 ms, stops the service, asserts on the log, and queries essrcb.mail_outbox for the recipients of the row whose body mentions "WinService Delay must be integer number value.". The log line probably appears before the outbox insert commits, and nothing ties the one-second sleep to that insert. Under load the query can return null and the equality assert fails.

I'll replace the fixed sleep with a poll. Every 100 ms I run the same TestDb.Value query, for at most 300 iterations, and stop as soon as it returns a non-null recipients value. The polling happens before Stop, while the service is still running, so the insert has a chance to land. The final assertion compares against the polled value rather than running a fresh query. If the row never appears, recipients stays null and the assert still fails with a clear mismatch, not a hang. The log assertions stay as they are.